The object that carries resolved CMake build parameters (common flags, per-configuration arguments, per-target options and the list of available targets) still exposes single-letter members here. That makes the resolution code, the tool-flag computation and the places that write settings back hard to read. It also leaves them out of step with the build property page, which now reads the same object through descriptive names. This subsystem should use those same descriptive members, so both sides agree and the code says what each value is. Behaviour must stay exactly as it is today.

Today the subsystem builds a parameter object in which `a` holds the common toolchain flags, `d` holds the configuration-level arguments, `b` holds the per-target options and `c` holds whatever `executor.r()` returns. For each of `a`, `d` and `b`, a value from the stored `toolchainSettings` wins when its `HasValue` is set. Otherwise the executor is queried, with `q()`, `w(...)` on the configuration type string, and `b(...)` on `MainCMakeTarget`. The same letters are then read in the flag computation, in the routine that merges exported folder mappings into the include list, and in `ApplyCompilerFlags`. Nothing in those names tells a reader which slot is which, and a slip such as reading `parameters.b` where `parameters.d` was meant would compile without complaint.

The property page code now reads this object through `Lines` for the target list, `Options` for the target flags, `Arguments` for the configuration, and `Command` for the common flags. So the need is concrete: this file has to use the same member names, or the two sides no longer match. From the way each slot is filled, the mapping is clear. `a` comes from `OptionalPlatform` and becomes `Command`. `d` comes from `BuildType`/`Configuration` and becomes `Arguments`. `b` comes from `OptionalRevision`/`MainCMakeTarget` and becomes `Options`. `c` is the executor's list and becomes `Lines`.

I am keeping this to a pure rename of the top-level members. The members one level down, such as `Command.a` through `Command.e` and `Options.a` (used for link flags), `Arguments.a` and `Arguments.b`, keep their single letters in this file for now. The property page reaches into `Command` with descriptive names like `PreprocessorMacros` and `LinkerFlags`, so whether those line up with the inner letters used here still needs a look before I touch that level. Renaming the inner fields at the same time would widen the change and make it harder to confirm that each access still points at the same data. I would rather land the outer rename cleanly and follow up.

Every use has to move together. That covers the four assignments in the resolver and the reads in the flag computation: `cflags`/`cxxflags` from `Command`, link flags from `Options`, library dirs, include dirs and macros from `Command`, and the extra C/C++ flags from `Arguments`. It also covers the include-folder merge, which reads and writes `Command.c` and stores `Command` back into `OptionalPlatform`, and `ApplyCompilerFlags`, which appends `options.i` and `options.e` to `Command.b` and `Command.a` and stores `Command`. The property page's helpers `GetOrAddTarget` and `GetOrAddConfiguration` are being renamed alongside this, so whatever defines them needs updating in step.

Behaviour should not move at all. Stored values still take priority over CMake queries. NDEBUG is still added for every build type other than Debug. The `${CMAKE_SOURCE_DIR}/` prefix is still stripped from link flags and library directories. Folder mappings that are already present are still skipped, so repeated calls do not pile up duplicates. The existing quirk of splitting library directories on spaces also stays as it is; that is outside a rename.

A test should pin down that the resolver puts the stored platform, configuration and revision into `Command`, `Arguments` and `Options` when present, and falls back to the executor otherwise. It should check that `Lines` carries the executor's target list, and that the computed `ToolFlags` are identical for a fixed input. It should also check that merging folder mappings twice yields each folder once, and that `ApplyCompilerFlags` appends to the right C and C++ flag strings.